Arena defence records currently store the result inverted. When a rival's defence falls, its record says 0, and when a defender holds against the player, it says 1. This is backwards from what the field should mean. Records should read 1 for a lost defence and 0 for a held one, so that the history shown to defenders is correct.

There are two arena tests. In the first, the player beats a rival, and the rival's single defense_records entry carries defense_result 0. In the second, the other user's defense_victory count goes up to 1, and its record, made under the user name "Tester", carries defense_result 1. I want the field to mean "the defence fell", so a broken defence should store 1 and a held one should store 0. The code that writes the record probably ties the flag to the defender winning, and that comparison needs flipping. I still need to find exactly where the record is built and check that anything reading defense_result, such as the defence history display, uses the same meaning.

The tests should pin down both outcomes. A lost defence stores 1 and a successful defence stores 0, and defense_victory, user_name and the single-record count stay as they are. I will swap the expected values in both assertions and leave the rest of each scenario unchanged.